Inserting a picture at the input focus in PowerPoint fails or misbehaves when something other than shapes or text is selected, for example slides in the thumbnail pane. In those cases the picture should go into the default box instead. Today it tries to read a shape range that isn't there.

Right now InsertPictureAtInputFocus treats any selection type other than ppSelectionNone as something with a usable ShapeRange. It reads Left, Top, Width and Height from that range to build the target rectangle. But PowerPoint has other selection types, such as slides selected in the sorter or thumbnail pane. For those, Selection.ShapeRange does not give meaningful shape bounds, and accessing it probably throws a COM error. So the check is too broad. I'll narrow it to the two cases where a ShapeRange is really backed by shapes: ppSelectionShapes, and ppSelectionText, where the text sits inside a shape. Everything else falls back to defaultInputRectangle(), the 50x50 box at (350,50).

I'll read Selection.Type once into a local variable rather than querying the COM object twice. I'll also update the comment to say shapes or text. A test should cover three cases. Selecting slides must give the default rectangle without an exception. Text selection must still use the enclosing shape's bounds. Shape selection must be unchanged.